The service builds its database queries by pasting caller-supplied values straight into the SQL text. Values such as names with apostrophes or other special characters can break those queries or change their meaning. Each value should reach the database as data, not as part of the SQL text. Readers should also stop leaving the connection open after they are closed.

Today `GetDataTable` and `GetDataReader` accept only a finished command string, so callers in the service format values into the SQL and rely on an `Escape` helper that doubles single quotes. `GetDataReader` opens the connection and calls `ExecuteReader` with no behaviour flag, so closing the reader does not close the connection. `CheckFirstLogin` also returns early without closing the reader at all. I'll give all three helpers a trailing `params object[]` and add each value in order. OleDb binds `?` markers by position and ignores parameter names, so the caller's argument order is what counts. Passing `CommandBehavior.CloseConnection` lets a caller's `reader.Close()` close the connection too.

Once the helpers take parameters, the callers switch to `?` placeholders, and `Escape` goes away. Values now arrive typed rather than as text, so reading `Amount` through `decimal.Parse(... as string)` should become `Convert.ToDecimal`. Null arguments probably still need a look. Tests should use a row-reading helper to check that a name containing an apostrophe round-trips unchanged and that an insert stores each value in the intended column.